The UI input handlers in ContinueScreen still take `EVREBEXEvent`, and StageDetailUI uses `EQEQEvent`. The project is standardizing every 2D UI callback on a single event type. ContinueScreen must match it so its handlers keep compiling and stay compatible with the popup callback wiring.

ContinueScreen's `OnContinue`, `OnPopupYESClicked` and `OnPopupCanceled` each take an `EVREBEXEvent` parameter. The parameter is never used. The two popup handlers look like YES/NO callbacks, probably handed to the popup's `SetPopup`. That method's delegate fields are moving from `EVREBEXEvent.EventHandler` to `Event2D.EventHandler`. If these methods keep the old parameter type, they no longer convert to the new delegate and the project fails to build. The project-wide move is to `Event2D`, so that's the type to use here, rather than a second overload or an adapter.

Only the signatures change. The bodies stay as they are: the `_IsStageDetail` early return, `SaveContinueData(true)`, `SetStageLoad` and setting `_txtSysMsg.text`. Any inspector or message-based bindings to these methods by name still need a check that they pass the new event type. A compile of the whole project, plus a click-through of the continue popup's YES and cancel paths, should confirm it.